The publish status stored on a document is written with one set of numbers and read back with another. Pending, completed and failed publishes get reported as the wrong status, and completion cannot be expressed at all. Reads and writes need to share one set of status codes.

Today DocPublishStatusEnum has no explicit values, so COMPILATION_FAILED is 0, GENERAL_FAILURE is 1 and PUBLISHING is 2, and it has no completed member. DocPublishState, which the writers probably use for the Status int, has Pending = 0 and Completed = 1. A pending row therefore reads back as COMPILATION_FAILED and a completed one as GENERAL_FAILURE. As far as I can tell, SetDocPublishError stores -1 along with the exception text, and that matches nothing in the read enum.

I could renumber only the read enum, or add a mapping in ParseDocPublish. Either way, two lists would still drift apart. Instead I make DocPublishStatusEnum the single source. I keep 0 and 1 for PUBLISHING and a new COMPLETED, so rows already stored as Pending or Completed stay valid. COMPILATION_FAILED takes -1 to match the error writer. GENERAL_FAILURE has no writer I can find, so I give it -2 to keep it clear of every written code. DocPublishState then casts its members from the enum, which means that file needs a using for the entities namespace. A test should pin these four numbers and check that each DocPublishState member equals its matching enum member.